When the upload-status export (ShangChQK) is saved over an existing file that is longer than the new download, the old file's trailing bytes stay at the end. The saved .xlsx then has leftover content after the zip archive and can fail to open or look corrupt. An export saved over any earlier file should contain only the new content.

The download helper opens the target with FileStream in FileMode.OpenOrCreate and copies the response stream into it. OpenOrCreate keeps the file's existing length. When the earlier file at that path is longer than the server's payload, everything past the new bytes survives. For a zip-based .xlsx this means the end-of-central-directory record is no longer at the end of the file, and readers may reject it. Switching to FileMode.Create truncates or creates the file, so only the downloaded content remains. I could also truncate by calling SetLength after the copy, but Create is the simplest fix and makes the intent plain. Because the helper is shared, other exports that use it probably benefit as well. I also need to fix the comment above that line, which describes the old behaviour.

The test seeds the target path with 300,000 'X' bytes, far longer than any real export. It then queues ShangChQK_DaoCh_Request the same way the save dialog's OK queues it and waits for a completion status of 1. Finally it asserts that the last 22 bytes begin with the zip end record signature "PK\u0005\u0006", which pins down that nothing from the old file is left after the archive.